The number-formatting helper that inserts thousands separators is misspelled as "ThousandSeperate" everywhere it is defined and called, including the IAP coin reward labels. It should be spelled "Separate" throughout so the API reads correctly and future callers don't copy the typo.

Right now `IapGuiSetup` sets each `iapDesc` label from the coin reward amounts. It casts each one to int, then to float, and calls `ThousandSeperate()`. That resolves to the float overload in `StringExtensions`, which formats with "{0:#,0}". The behaviour is fine, and only the name is wrong. A rename is a compile-breaking change, so I can't fix this file alone. Both overloads in `StringExtensions`, the int one and the float one, get renamed. Every caller gets updated in the same change: the leaderboard labels, the rank display, the PvP and challenge labels, car select, the coins GUI and the persuader GUI.

I prefer a clean rename over keeping an obsolete alias. The extension is internal to the project, so no outside consumers need a deprecation period. Callers that use static-call syntax, like `StringExtensions.ThousandSeparate(x)`, need the same update as callers that use extension syntax. The format string and the overload resolution stay the same, so the output is identical. A compile of the whole project is the real check. A small test could pin that 1234567 formats as "1,234,567" under an invariant culture.